The remaining-budget properties on the usage budget type carry explicit nullable casts that the compiler no longer needs, and they show up as redundancy warnings and clutter. The code should read cleanly without changing what either property returns.

Today RemainingThisRun and RemainingThisMonth each use a conditional expression that casts null to int? so that both branches share a type. RemainingThisRun returns null when _perRunLimit is 0, otherwise Math.Max(0, _perRunLimit - _spentThisRun). RemainingThisMonth does the same with _perMonthLimit and _meter.TotalTokensThisMonth(). Since both properties are declared int?, a target-typed conditional is enough: the compiler converts the null branch and the int branch to the declared type. So I can drop the casts and leave the logic alone. This relies on the project compiling with a C# language version that supports target-typed conditionals, and I still need to confirm that. The other files changing alongside this are probably the same sort of tidy-up.

Behaviour should not change. A zero limit still means null, and an overspend still clamps to 0. Tests should pin three cases for both properties: null at a zero limit, the exact difference under the limit, and 0 when spending goes past it.